The comments in the FrmPurchaseReq partial class still point at its other pieces by bare numbers (.2 to .6), for example "the pieces .2 to .6 use" and "(.12:25 / .6:409)". A number says nothing about what a piece holds, and the pieces are now known by descriptive names (form load, toolbar, data loading, report, grid events). Readers therefore cannot tell which part a cross-reference means. The comments should name each piece by its descriptive name, consistently across the partial class, so the cross-references lead straight to the right code again.

The designer piece of FrmPurchaseReq has explanatory comments that tie its controls to the code using them. They say, for instance, that it creates the controls that "the pieces .2 to .6" use. They say the quantity steps read tdk where OnQtyValidated reads adcf "(.12:25 / .6:409)". The lookup comment says the item lookup's Load sets a font "where .2 sets gridViewMain's" and its item code step reads adco "where .6 reads tdr". The field-declarations piece uses the same scheme. It cites ".2 InitializeCommands", ".3 saves", and ".4, .5" for the report and search commands.

The problem is only the labels. The pieces now go by descriptive names, so each number has to be translated before it means anything. The mapping I am applying is .2 to .FormLoad, .3 to .Toolbar, .4 to .LoadData, .5 to .Report and .6 to .GridEvents. I am keeping the same dotted form with the name after the dot. That way the comments still read as references to sibling pieces, and the line numbers after the colon (":409", ":114") stay attached to the reference. Some references in the same sentences, .11:587 and .12:25, sit on the FrmInventoryReq side of each "/" pair. They are probably that form's own pieces, so I leave them alone. Renaming them with this form's names would point readers at the wrong file. "Designer.cs:1038" also stays as it is.

The change is comment-only, and every identifier stays the same: tdh, tdk, tdr, gridMain, colCode and the commands. It has to touch every piece whose comments use the old numbers. That means the designer piece and the field-declarations piece, and probably more that still need a look, so the scheme ends up consistent. One wording point: "the pieces .2 to .6" implied an order. ".FormLoad to .GridEvents" now reads as the first and last of the set, which I think is still clear enough.

There is no runtime behaviour to test. The checks are that the project still builds unchanged, and that a search of the FrmPurchaseReq pieces finds no leftover ".2" through ".6" references. The ".11" and ".12" references should still appear where they were.